The local declarations in the fielding routines of GroundController, SetActiveFielders and makeFieldersToCelebrate, start their values with the verbose default(float) and default(int) form. This is noisy and unusual for C#. We want plain, idiomatic literal initialisers that read clearly, with no change in how fielders are chosen or how they celebrate.

In SetActiveFielders, the locals angleDiff, angle and fielderIndex are set with default(float) or default(int). In makeFieldersToCelebrate, index is set the same way. Those expressions give exactly zero, so writing 0 keeps the values the same and is easier to read. The loop counters are set to 1 right after declaration anyway, and angle and angleDiff are probably assigned before use in the loop, so the starting value hardly matters. I'm keeping the separate declare-then-assign pattern instead of folding it into the for header, to keep this a pure tidy-up with no control-flow risk.

Edge cases: a literal 0 assigned to a float converts implicitly, so there is no type issue. Other files using the same default(T) pattern probably get the same treatment and still need a look. No new behaviour needs tests. A quick check that the chosen fielders and the celebration stay the same for a sample delivery is enough.